Calling FXTable.Load a second time, to reload or swap the CSV, leaves lookups by fileName, fileFormat, usedBehaviour, alwaysOn or fxID returning results from the old data. A reload should replace the table completely, so that every lookup reflects only the newly loaded rows.

Load clears rowList and then parses the CSV and rebuilds the rows. The Find and FindAll lookups for each column probably memoize their results in per-column dictionaries: Find_fileName_Cache and FindAll_fileName_Cache, and likewise for fileFormat, usedBehaviour, alwaysOn and fxID. Those caches outlive a reload. After a second Load they still hand back row objects from the previous table, or miss rows that now exist. The right place to reset them is at the top of Load, next to rowList.Clear(), so the table and every derived cache are emptied together before parsing starts.

I'm clearing all ten caches explicitly rather than rebuilding them eagerly. The lookups presumably refill lazily, so an empty cache is all that's needed. I still need to check that no other mutation path, such as an Add method, bypasses this reset.

A test should load CSV A and query each column once to fill the caches. It should then load CSV B with different values and check that Find returns B's rows, that A-only keys now miss, and that FindAll counts match B.